In the order list main fragment, two local names say the opposite of what they hold, which makes the code harder to follow. The view inflated from OrderListMainFragment is named as if it were a statistics view. The boolean that is true when the delayed notification's case is found locally is called isHidden. I want these names to match what they mean so readers don't misread the notification-dropping logic, and the behaviour must stay exactly the same.

In OnCreateView, the view inflated from Resource.Layout.OrderListMainFragment is stored in statisticsFragmentView. It is passed to InitViews and then returned. Nothing about statistics happens here, so the name is probably left over from a copied fragment, and it misleads. A neutral name such as inflatedView describes it correctly.

The second name matters more. isHidden is set from _caseManager.TryGetCaseById(MyApplication.Instance.DelayedNotification, true).HasValue, so it is true when the case is known locally. The code then clears DelayedNotification when it is false. The comment above already says the notification is kept only while its case is known locally. Reading "if not hidden, drop it" inverts that meaning, and someone could "fix" the condition and break it. Renaming the flag to isKnownLocally makes the condition read the same way as the comment.

I'm renaming instead of restructuring, for example by inlining the call into the if. The named boolean reads better next to that comment, and renaming keeps the change purely cosmetic. Both are local variables, so no other code depends on them. Similar renaming and inlining cleanups are happening in the guide fragment, the steps view, the push token code and the rotary arrow view.

Tests need no new assertions. The existing behaviour, which keeps the notification when its case is found and clears it otherwise, should still pass unchanged.